The RightsInfo table gives each regional type (pasture, arable and permanent crops) a RegionalType number written as a bare literal: 3 for Voskotopia, 1 for Arosimes and 2 for Monimes. Nothing ties these numbers to the region-type enumeration used elsewhere, so a reader cannot see what 1, 2 or 3 means. If the enumeration is ever renumbered, the table will silently disagree with it. The table should take each region's number from the shared enumeration, so there is one source of truth. Every region must keep its current numeric value.

Today the static RightsInfo dictionary builds three RightDistributionInfo entries keyed by RegionalTypeVoskotopia, RegionalTypeArosimes and RegionalTypeMonimes. Each entry sets RegionalType to a hard-coded integer: 3, 1 and 2. The numbering does not follow the order the entries appear in, which makes the literals easy to misread. A future edit could swap them by mistake, and nothing would catch it at compile time.

My plan is to cast members of the RightRegionType enum into those slots: Voskotopia, Arosimes and Monimes. RegionalType stays an int, so I convert with an explicit cast rather than change the property's type. Changing the type would ripple into whatever serializes or compares RegionalType, and that code still needs a look before anyone touches it.

The key thing to confirm is that RightRegionType has Arosimes = 1, Monimes = 2 and Voskotopia = 3. If any of those differs, this change quietly alters behaviour instead of just tidying up. Everything else in each entry stays exactly as it is: the codes, names, limits, contributions, correction factors and unit values. Nothing else in the file needs to change for this.

A small test should walk RightsInfo and assert that each key's RegionalType equals the expected enum value cast to int. It should also assert the raw numbers 3, 1 and 2 for Voskotopia, Arosimes and Monimes. Together these pin both the mapping and the persisted values against a future reordering of the enum.